The flight scene controller has fallen out of step with the engine APIs it calls, which have been renamed or reshaped. It checks the pinned program goal's contract status, gates relaunch automation on a program capability, forces synchronous autosaves, builds a savegame snapshot, and builds a rebuild damage report, all using names and parameters that no longer exist. It needs to follow the current vocabulary so it builds and behaves the same.

On a networked load with a pending vessel, the deferred switch to that vessel and the program-state refresh subscription should share one context that is cleanly unsubscribed when the scene leaves.

Today the controller speaks an older dialect of the surrounding APIs. The pinned goal button shows when the contract's status equals `ProgramContractStatus.InProgress`. `RelaunchAutomation` bails unless `ProgramPolicy.Allows` grants `ProgramCapability.Boost`. Three call sites force a save with `Autosave(force: true)`. The snapshot for launch sites passes `withMapState: false` to `SavegameAdapter.ToSavegame`. The rebuild path calls `LaunchDamageReport.From(_launchDamage, design)`. On load, a networked session with a selected pending vessel defers a lambda that calls `_pauseOverlay.Controller.OpenMap(selected)`. It then subscribes `RefreshProgramRoute` to `client.ProgramStateChanged` and unsubscribes through a lambda on `_goalsOverlay.TreeExited`.

The cause is the renames elsewhere. The contract status "in progress" is now `Active`. The capability that gates flight automation is `FlightAutomation`, which matches what the scene setup now checks before installing a flight program. The autosave flag is now called `synchronous`, which describes what the callers want: the save must land before the scene hands off or reports a result. `ToSavegame` no longer takes the map-state switch. `LaunchDamageReport.From` expects the caller to say whether the craft was lost. A rebuild from flight is not a loss, so I pass `craftLost: false` explicitly rather than let a default decide. `RevertProgramToBuilder` gets a null default for its damage report, probably so callers that have no report can use it.

For the networked handoff, I want one object that holds `this`, `selected` and `client` together. It needs three methods: a deferred `SwitchToSelected`, an `OnProgramStateChanged` handler, and an `Unsubscribe` hooked to `TreeExited`. I could keep inline lambdas, but a named scope makes subscribe and unsubscribe refer to one stable delegate. It also gives the deferred call a place to switch to the chosen craft through the controller rather than hard-coding the pause overlay's map. I build the scope before the `IsNetworked` check, so the deferred switch and the subscription share it.

There are a few edge cases. When `client` is null the method returns early. The deferred switch may still have been queued in that case, since it depends only on `IsNetworked` and `selected`, so `SwitchToSelected` must not assume a client. If `selected` is null, nothing is deferred. `PendingFlightVesselId` is still cleared before any of this, so a later scene load does not reopen the vessel. Now that the damage report can be null, anything inside `RevertProgramToBuilder` that reads `damage` needs to tolerate null.

Beyond the renames, a few things need a look. The comment above the goal button still says "InProgress", and the comment in `RelaunchAutomation` still mentions "Boost", so their wording should follow the new names. I should check how `ToSavegame` now treats map state, so this launch-site snapshot does not change contents unexpectedly. The scope type itself has to live on the controller with access to its private members, much like `HudWiring` does.

Tests should pin down several behaviours. The goal button is visible only for an `Active` contract and hidden for a stale id or a finished contract. A relaunch carries automation only when `FlightAutomation` is allowed. Recovery reports the save failure message when the synchronous autosave fails. On a networked load, the selected vessel is switched to exactly once. After the goals overlay leaves the tree, `ProgramStateChanged` no longer reaches the controller.